The playback button and background logic tests FeatureStatus against the bare number 2, so a reader has to already know that 2 means "running". The feature state should be named in these checks, as is being done across the other panels, and behaviour must stay exactly the same.

This file decides which image to show from m_Server.FeatureStatus. In two places it checks FeatureStatus != 2. The first picks the background and icon images from UI\Default. The second chooses between Play.png and Pause. The comments explain the value 2 in prose, but the code itself carries no meaning. The FeatureState enum already exists, and other code compares against FeatureState.kNSSServer_FeatureState_Running directly. So I want both checks to compare against (int)FeatureState.kNSSServer_FeatureState_Running. That stays consistent with the sibling files, which make the same substitution.

The cast keeps FeatureStatus as an int. Changing the property's type would ripple into other callers, so I leave it alone. The cast only matches current behaviour if kNSSServer_FeatureState_Running really equals 2, and I need to confirm that in the enum definition. The comments mentioning "2" could stay, since they still describe the value. A test should pin down that status 2 shows Pause and that every other value, including Suspend, shows Play.